Calling BattleCharacter.AddEffects means spelling out both the hostile and directly flags every time, even in the common case where neither is wanted. Plain friendly effects that are queued as popups should need only the effect list. The file also has an unneeded localization import to tidy up.

Right now AddEffects(List<StatusEffect>, bool hostile, bool directly) requires both flags. Most callers probably want a non-hostile call that queues a popup rather than refreshing the bars at once, so they likely pass false twice. I'll give both parameters a default of false. Any call that already passes the flags keeps its exact meaning, and AddEffects(list) becomes the same as AddEffects(list, false, false). An overload would also work, but default parameters fit what I'm doing elsewhere in the same pass: GetTextByID, GetPronounReplacers, HealInjuries, AddColorTags and GetReachableTargetsRecursive are all getting defaults too.

The using UnityEngine.Localization.Components line can go, but first I need to check that nothing in this partial class, such as a LocalizeStringEvent, still needs it. I'm adding Kryz.CharacterStats, probably for stat types referenced here, and I need to confirm the build resolves with it. A test should show that the short call logs every effect whether or not it is resisted, queues popups, and does not refresh the bars directly.